The termination provisions report (PRR) for a past competência leaves out employees who were still in service on its last day but whose termination was recorded later. A past month's provision should cover everyone employed on that day, whatever happened afterwards. Running the simulations must still leave the stored terminations, calculations and employee payrolls exactly as they were.

Right now the employee filter keeps those admitted by the competência's last day and not dismissed by it (`!f.EstaDemitido(demissao)`), but it also requires `biz.Existe(f.Id) == null`. That extra condition drops anyone with any termination on record, including one dated after the competência. For the current month that barely matters. For a past month it wrongly removes someone who was working then and left later. `EstaDemitido(demissao)` already answers "dismissed by that day", so I drop the `Existe` check instead of trying to compare termination dates myself.

The catch is that simulating for someone who already has a real termination would hit RescisaoBiz's consistency check, which refuses a second termination ("já possui rescisão"). So that check has to let simulations through: `Simulada` and `SimuladaForaPeriodo` return before the duplicate test, since a simulation dismisses no one. The blocked-period check still runs before that point.

A test should run the report for a past month (06/2026) while later months are calculated. It should check that the later-dismissed employee appears and that one row's figures are right. It should also confirm that rescisoes.xml, calculos.xml and folhasFuncionario.xml are unchanged afterwards. The doc comment needs rewording to match.